The module's dependency-registration method is hard to read. Almost every lifetime manager passed to RegisterType or RegisterTypeWithOurPolicy is wrapped in casts to ITypeLifetimeManager and LifetimeControlMediator. The LINQ that builds the attachment and customization XPath lists is padded with explicit generic arguments and Func casts. The call to RegisterDataName passes a cast null and cast ushort literals. Two local variables are named only dataNames1 and dataNames2. I want this tidied into plain, idiomatic C# with descriptive names. Every registration, lifetime and data-name registration must behave exactly as it does today, so the code is easier to review and change.

Today the method registers dozens of types. Some use a ContainerControlledLifetimeManager. Others use an ExplicitLifetimeManager built from the UserLogOffCacheReset instance that is resolved at the top. Nearly every call casts the new manager to ITypeLifetimeManager and casts cacheResetMediatorLogOff to LifetimeControlMediator. The file is already inconsistent about this. The HMFTradeDictionaryElementsRepository registration passes a bare new ContainerControlledLifetimeManager. The CountryRepository registration passes cacheResetMediatorLogOff to ExplicitLifetimeManager with no mediator cast. Both compile, so both casts are redundant upcasts. The compiler picks the same overloads without them, and dropping them everywhere gives one consistent style.

The one thing I need to be sure of is that overload resolution does not move. RegisterType and RegisterTypeWithOurPolicy take the lifetime manager in a parameter typed as ITypeLifetimeManager. If some other overload took a different lifetime-manager interface in the same position, an uncast argument could become ambiguous or bind differently. The existing uncast calls in this file suggest it is fine. Still, I should glance at the overloads of CommonRegistration.RegisterTypeWithOurPolicy, because no existing call to it passes an uncast manager. The same goes for the ExplicitLifetimeManager constructor: it should have a single LifetimeControlMediator-compatible parameter.

The LINQ pipelines are the second cleanup. The attachment list takes each name from GetAttachmentsDataNames, maps it through AttachmentUIDataOperationsService.DataXPaths, and flattens the result. That produces IList<string> items, which SelectMany can flatten with an identity lambda. Type inference handles this: TResult comes out as string because IList<string> implements IEnumerable<string>. The outer cast to IEnumerable<string> and the Func casts add nothing. The supported-data list maps names through XPathExtensions.JoinWithRoot, and Select infers string there as well. I am renaming the locals to attachmentDataXPaths and supportedDataXPaths because they hold XPaths, not bare data names. The old numbered names hid that. The supported list is still a single lazy enumerable handed to both CustomizationUIDataOperationsService and KeyGestureUIDataOperationsService. That means it is enumerated by each consumer exactly as before. I am not materializing it, because that would be a behavioral change beyond this tidy-up.

In the view-pool loop, RegisterDataName currently receives a Func<Dictionary<string, object>> cast null and three ushort-cast literals. Constant 1 converts implicitly to ushort, so those casts can go. The null is the risky one. If RegisterDataName has an overload where a different reference type sits in the third position, a bare null could become ambiguous. I need to check its signatures before dropping that cast. If an ambiguity appears, I keep that single cast.

Nothing else should need to change. The set of registered interfaces, their implementations, the named registration and the choice of container-controlled versus explicit lifetime stay identical. So does the order of Resolve calls for IMainDataOperationsService and IMainUIMetadataService. The PreallocateKind flag logic around RegisterDataName also stays untouched.

A test should pin down that behavior is unchanged. Resolving a container-controlled service such as IWorkParametersService twice should return the same instance. An explicitly managed one such as ICountryRepository should be the same instance until the log-off reset fires, and a new one afterwards. The data-operations service should receive the same XPath sets for attachments, customization and key gestures as before. A build without new warnings or ambiguity errors is the first check.